The galaxy view code is hard to read in several places. Find results are stored as an unnamed pair and read back through positional fields. A local holding fleets is called "units", the same name as the unit catalogue. The relocate button is called "asking", and a hex colour string is called "argb". Some JSON array checks cast twice for no reason, and the Skyreach camera target is read positionally. Please give these values names that say what they hold, without changing any behaviour, so the next person to touch this file is not misled.

Right now `hits` is a list of `(GalaxyScene.Room, VisualElement)` with no element names. The key handler and `Highlight` read it through `Item1` and `Item2`. You have to go back to the field's doc comment to learn that the first is the room to `Pick` and the second is the row to scroll to and mark `selected`. If I name the elements `Room` and `Row` in the declaration, the call sites explain themselves: `ScrollTo(hits[hit].Row)`, `Pick(hits[hit].Room)`, `hits[i].Row.EnableInClassList(...)`. Tuple element names are only compile-time labels, so the list type and its behaviour stay the same. That is why I prefer naming them over adding a small record type, which would be more code for no gain.

The `Fleets` property binds its pattern variable as `units`, but the array it holds is `baseCard["fleets"]`. Right below it, `ShipName` reads the unit catalogue, which is also called `units` and which it currently writes as `GalaxyView.units`. I suspect the qualifier was added because of that clash. The pattern variable only lives inside the property's expression, so it never actually shadowed the catalogue in `ShipName`. Once I rename it to `fleets`, the qualifier can go and `ShipName` can use plain `units`. I still need to check that nothing else in `ShipName`'s scope is called `units`. The "?" fallback for a fleet with no hulls and the raw def id fallback stay the same.

The same property, and the two `foreach` loops that draw nodes and bosses on the minimap, use `x as JArray is JArray n`. The `as` adds nothing, because the `is` pattern already tests the type and binds the variable. A missing or non-array token still falls through to `Enumerable.Empty<JObject>()`, so dropping the `as` changes nothing at runtime. I'll make that fix in all three places so they read the same way.

Some local names are wrong. The relocate button is `asking`, but the label it gets is `views3d.galaxy.relocate.here`, so I'll call it `relocate`. Its enable rule is unchanged: `tokens >= 1 && shipHere`. The colour looked up in `NodeDot` is `argb`, but it is a `#rrggbb`-style string passed to `ColorUtility.TryParseHtmlString` with `#4da3ff` as the default, so `hex` describes it better. `FlySkyreach` passes `sky.Item1, sky.Item2` to `FlyTo`. I want `sky.center, sky.distance`, which only compiles if `Scene.Skyreach` returns a tuple with those element names. I still need to check that declaration and add the names if they are missing.

The same kind of cleanup is happening in the other files I'm touching. The battle code gets the `mine` helper renamed to `Involved` and the fire-gradient stops named `at` and `c`. The room-bounds texture gets `texW`/`texH` instead of `t`/`u`. The search gets `at` instead of `hay`, and the pontoon builder gets `pontoon`/`box` instead of `dock`/`barrel`. So this file is one piece of a wider readability pass, not a one-off. None of those edits should change what gets drawn or computed.

Since nothing is meant to change in behaviour, the key check is that it compiles, especially the Skyreach tuple names. After that, existing behaviour should still hold. Pressing up or down in the find list should wrap (`(hit + ...) % hits.Count`), scroll to the highlighted row, and leave only that row marked `selected`. Return or KeypadEnter should pick that room. A fleet with no hulls should still be named "?". A missing `fleets`, `nodes` or `bosses` array should still produce an empty sequence and not throw. If a test exists for the find navigation or ship naming, it should pass unchanged. Otherwise a quick manual run of the find box and the relocate card is enough.